The logger misbehaves in several ways. A configuration file placed beside the plugin assembly is not reliably found. The per-file size limit is applied as if it were in megabytes, even though the setting is in kilobytes, so log files grow about a thousand times larger than configured before rolling over. Long log entries are silently lost when encryption is on, because they do not fit in one encryption block. Two threads starting up together can also end up with separate logger instances. Log sizes should follow the setting, no entry should be dropped for its length, and all callers should share one logger.

GetInstance checks instance for null and creates an AppLogger without any locking. Its own comment admits that two threads arriving together can each build one. A second instance would read settings and open files on its own, so the two can disagree about the current file. I will put the check and the creation inside a lock on objSync. Double-checked locking would skip the lock once the instance exists, but taking the lock every time is simpler and easier to reason about. The cost is small next to the logging work that follows.

The plugin configuration path is built by string concatenation: GetPath() plus "clprintmini.dll.jlog". That is only right if GetPath returns a directory with a trailing separator. I still need to check what it returns, but Path.Combine gives the correct result either way, so I will use that. The process-directory path is built differently, from MainModule.FileName, and can stay as it is.

Both rotation checks multiply LogMaxKilobytesPerFile by 1048576, which is bytes per megabyte. One check decides whether the current file is full and renames it. The other picks the next file that is still under the limit. Both need to use 1024. If I fix only one, the two checks disagree, and the loop that looks for a free numbered file either stops too early or never finds one.

EncryptMessage encrypts the whole UTF-8 payload in a single RSA call with OAEP. OAEP caps the plaintext at the key size in bytes minus 42. Anything longer throws, and WriteLogEntry's catch throws the entry away. Sending long entries through unencrypted would change what ends up on disk, so I will keep RSA and split the data instead. The block size comes from rsa.KeySize after FromXmlString, so it follows the loaded key rather than the 5120 passed to the constructor. Each block is encrypted and base64-encoded, and the pieces are joined with spaces. Base64 never contains a space, so the separator is unambiguous. I use a do-while loop so that an empty message still produces exactly one block. The decrypt side then gets one token back, and OAEP can handle the zero-length plaintext.

The matching decrypt routine has to change with it. It will split on spaces, decrypt each token, and collect the bytes in a list. UTF-8 decoding must run on the joined bytes, not on each block, because a block boundary can fall inside a multi-byte character. A message written before this change is a single base64 token with no space, so it still decrypts as one block. Any failure is still caught by the existing catch.

The test should point a configuration file beside the assembly, using the dll name, at a fresh log directory. It should set LogMaxKilobytesPerFile to 1 and LogMaxFiles to 2, and pre-seed printlog.0.log with 2048 bytes. It then runs a print against a missing printer and expects printlog.1.log to appear. That test fails if the configuration path is wrong or if the limit is still read as megabytes. The test should delete the exe-side configuration first, so only the dll-side one is read. It should also remove its own configuration afterwards, so later cases in the same test are unaffected.